The C# game scripts still depend on the Boo and UnityScript runtime libraries. Their only real use is string building through RuntimeServices.op_Addition, and they use the same pattern in Piss2's high-score text. Drop those dependencies so the scripts compile as plain C#, with no change to what the displays show.

In Piss2, the coroutine waits two seconds and then fills the highScore TextMesh. It does this by passing string.Empty and the "F1"-formatted HScore value from PlayerPrefs through RuntimeServices.op_Addition. Prepending an empty string does nothing useful, since ToString("F1") already returns a string. So I can assign that formatted value directly and keep the exact text. With that call gone, nothing in this file should need Boo.Lang.Runtime or UnityScript.Lang, so both using directives can go. The remaining code uses only System, the collections namespaces and UnityEngine, but I should confirm that the file compiles without them.

The other scripts have the same problem: Charatcer, Skills, Items and MainLevelDisplay. I'll use ordinary C# concatenation there, and DateTime.ToString() where an object value was concatenated with an empty string. A check should pin down that the high score still shows one decimal place and that endScore still uses timer.ToString("F1").